A drop easing evaluated before its start time does not stay at its start position; it extrapolates past it. The value should rest at the start until the animation begins. The lock screen tests also only prove that a wrong password keeps the screen up, not that the right one hides it.

In DropEasing, u is 0 while tm is below distancing, and tn is then simply tm minus u. A negative time, such as the -0.2 I want to test, probably yields a negative tm, so tn goes negative. The later distance and bounce maths then produces a value before startPos instead of resting at it. Clamping tn with Max(0, tm - u) pins everything before the start to zero elapsed time. It leaves the linear and bounce phases untouched, because tn is already non-negative there. The test should assert that GetAnimationEasing(0, 420, -0.2f) returns 0, while keeping the existing linear and bounce checks. I am renaming it to match.

For the lock screen, I am extending the wrong-password test to also type the correct password and assert that the screen is hidden. Session.Find may not locate an object once it is inactive, so I look up LockScreen before typing. I also check activeSelf rather than activeInHierarchy, so the assertion tests the screen's own state.